The UI view-model code has accumulated naming and dead-code noise. A misspelled resource-lookup method name appears in the view-model and in the view. A result is stored in a local that nothing reads, and a request id is generated and never used. These distract reviewers and trigger compiler warnings. Behaviour must not change. The code should simply read correctly and build without those warnings.

In this view model the constructor resolves its resource manager through a private method named GetResourceManger. That method picks English for en-US and falls back to English for cultures it does not match. The name is a typo, and the same typo sits in the view class, so I rename both to GetResourceManager along with their call sites. The methods are private, so nothing outside each class should depend on the old name, though I will still search to be sure.

Two other things in this file are dead. The callback that finishes creating the online device browser assigns EndCreateOnlineDeviceBrowser's result to onlineDmm, which is never read. I keep the call, since it completes the async operation and still throws into the existing catch, and I drop only the assignment. The edit-context menu handler creates a requestId with Guid.NewGuid() and never uses it, so that line goes.

Related tidy-ups elsewhere cover an unused ResourceDictionary, a lambda parameter misnamed "package", a "#region Articles" label, and RevertCommand's field misnamed deviceUiHostViewModel. None of this should alter behaviour. A build plus existing UI tests confirming that localized strings still load is enough.